The case-creation flow's symptom step is unfinished and out of step with its neighbours. The symptom picker's result callback needs to behave sensibly: if the user cancels the picker, the flow should close; if they confirm a selection, the case entry form should open already filled with the contract, the category, the chosen symptoms, and the people notified on earlier cases that had those symptoms. The step that opens the symptom picker should also follow the same naming and parameter order as the other steps in case creation, so the flow reads and is called consistently.

Right now `ExecuteSelectSymptoms` opens the symptom picker. Its `ResultAction` hands the chosen ids, along with the contract, category and custom fields model, to `OnSymptomsSelectedAsync`. That handler probably sits in the category-picker code I am fencing off in the other partial, so this file needs its own handler. The method's shape also stands out. Its name does not match the `Do...Async` style, and it puts the back stack last and the cancellation token in the middle. The recent-cases step, which I am renaming to `DoShowRecentCasesAsync`, takes the back stack first and the token last. So I rename it to `DoShowSymptomSelectionAsync` and reorder the parameters to backStack, contract, category, customFieldsModel, fieldBehaviorFormModel, ct. Every caller has to be updated for the new order. I still need to track those callers down.

For the handler, a null set means the picker was cancelled, so I call `Close(viewModel, ct)` and return. I do not treat an empty set as a cancel. An empty selection still goes on to the form, because the user confirmed it. For a real selection I run the work inside `DataActionExecutor.Run` so the lookups share one `DataContext`. There I load the symptoms with `GetSymptomsAsync`, then build a `CaseCreateModelBuilder.Configuration` with contract, category, symptoms, and `NotifiedPersons` from `GetNotifiedPersonsFromPreviousCaseAsync`. Then I pass it to `DoShowCaseUpdateFormAsync` together with the custom fields model. Inside the lambda I use the executor's token, ct2, rather than the outer one.

A test should check two things. Cancelling, the null case, closes the picker and never opens the form. Confirming a selection opens the form with a configuration that carries the given contract and category, the loaded symptoms, and the notified persons taken from previous cases.